The comment above the row calculation in HouseWorld describes the wrong rows. It says the map above starts at row 0 and that tile 4 on the map below lands in row 56, but the code returns different values. Anyone reading it gets the layout wrong, so the comment should match what the method actually returns.

The method returns Options.Instance.Map.MapHeight * (2 + gridYDelta) + tileY. A map one grid row above, where gridYDelta is -1, therefore starts at MapHeight, not 0. The player's own map starts at 2 × MapHeight and the map below at 3 × MapHeight. With MapHeight 26, tile 4 on the map below gives 26 × 3 + 4 = 82, not 56. The comment looks one MapHeight short all the way through, as if the base were 1 rather than 2. The early return of -1 for maps further away matches the comment, so that sentence stays.

I am fixing the comment, not the formula. The extra MapHeight is probably there because the callers count their bodies' rows with one band of slack above the top map. I should still check that against the callers before I rely on it. A test should pin these values: MapHeight at gridYDelta -1 with tileY 0, 2 × MapHeight at gridYDelta 0, 82 for tile 4 below when MapHeight is 26, and -1 for distant maps.